The settings tests leave two things in the settings screen untested. One is the "brag to friends" switch: does it turn bragging off and back on, and does the saved choice survive closing and reopening settings? The other is the Play Games sign-in button: does it sign the player in, change its label to "Log out", and then let the achievements button open achievements? Both need end-to-end coverage so that regressions in these player-facing toggles get caught.

I'm adding two tests to the settings suite, both starting from BootAtTheMap. For the brag switch, I tap btn-Setting and then btn-bragFriends. After that, the AllowBrag pref should read 1 and the img-uncheck child under Container-bragtofriends/btn-bragFriends should be absent. Then I close settings with btn-close-settings and reopen them. This is the edge case that matters: the checkbox has to be rebuilt from the saved pref, not left over from the last visit, so the uncheck image should still be gone. A second tap should set AllowBrag to 0 and bring the uncheck image back. I check the pref and the visible state separately, because either one could drift.

For Play Games, I clear GameServices.calls first so that calls made during boot don't get counted. After tapping btn-googleSignIn, PlayGameServices.isSignedIn() should be true. The recorded calls should include "RequestManager settingscreen", and Player.Show() should render the button with status text "Log out". I print Player.Show() once before the tap, which probably helps when matching that exact rendered string. Tapping btn-achievements should then record OnAchievementClick. Both tests end by asserting that Engine.Exceptions is empty. That way a silent error thrown inside a button handler fails the test even when the visible outcome still looks correct.